Some features, such as converting a VM to agile or placing it on a particular host, need to know whether the VM is tied to one host by disks on local, unshared storage, and which host that is. Nothing answers that question today. It matters because a VM whose disks sit on one host's local storage can only run there.

The helpers here already answer storage questions, such as isFullyConnected, which checks that every host of the connection has a plugged PBD to an SR. Nothing yet walks from a VM to its disks' storage. The path I need goes from the VM's VBDs to each VDI, then to its SR. If the SR is not shared, the host on its PBD is the answer. Local storage should have a single PBD, so I return the host of the first one I find. I return null when every disk is on shared storage.

Unresolvable links need care. A VBD with no VDI, such as an empty CD drive, is skipped, and so is a VDI whose SR cannot be resolved, so neither one causes a crash. I make it an extension on VM that takes the XenConnection, the same style as isFullyConnected. A test should check a VM with a local-storage disk, and one with only shared disks, which should return null.